Goalkeeper saves behave wrongly in two ways. Balls the keeper saves tend to bounce off to one side (positive X) more than the other, when they should scatter evenly left and right. The keeper can also "save" balls that are nowhere near him sideways, such as on the far side of the goal or across the centre line. Saves should only happen when the ball is actually within lateral reach, and deflections should be unbiased.

In the save bounce, `rndModifier` is the sum of two `NextDouble` draws, so it falls in [0,2] and peaks at 1. Multiplying by `SAVE_LATERAL_BOUNCE_FORCE` gives [0, 2F], and the current offset subtracts only F/2. The kick therefore lands in [-F/2, 1.5F] with its peak at +F/2, so saves lean toward positive X. The comment says the kick should sit near the centre of its range. Subtracting the full F centres the triangle on zero, giving [-F, F]. I keep the two-draw shape because the triangular spread is intended. The speed is restored to the rebound speed afterwards, so only the direction changes.

The reach check compares `Math.Abs(ballPos.X) - Math.Abs(_pos.X)` to `SAVE_LATERAL_DISTANCE`. That ignores which side of centre each is on: a ball at mirrored X gives zero. It is also one-sided: whenever the ball is nearer the centre than the keeper, the value is negative and always passes. The true lateral gap is `Math.Abs(ballPos.X - _pos.X)`. Tests should check mirrored positions are rejected, a ball near centre with the keeper wide is rejected, and a ball within range on either side is accepted. A further test should confirm that the average lateral bounce over many seeds is close to zero.